Bulk adding building applications needs to work end to end from the bulk add screen. A user should be able to make several copies of an existing application, optionally bringing along its applicants and putting the copies into a new application group, or to type in sites and get one application per site. An unknown application type or an unacceptable group name must be refused with a validation message, and unchecked parts such as applicants must stay off. Without this, staff have to enter related applications one at a time.

The bulk add applet is driven from the host script by a site rule dropdown (ddbSite, confirmed with OnSelectSiteRule), a count, an application type box, checkboxes for applicants and for creating as a group, and a group name, all finished by OnCreateApplicationGroup. Existing coverage in this fixture stops at the plan conditions screen, so nothing yet shows that the bulk add copies the right things. I want two scenarios to define the behaviour before I fill in the applet.

The copy path is the first. Starting from application 1001 with CopyPrimarySite, two RESIDENTIAL copies, applicants checked and a group called Harbor Plaza, I expect the message "Successfully created 2 RESIDENTIAL application(s).". A new copy, 1008, should carry the applicants as fresh rows (keys 7 and 8) that still point at the original contacts 3 and 2, with primary flag and capacity kept. It should join group 3, Harbor Plaza, start in INTAKE, and keep site address 501. Copying applicant rows instead of sharing them matters, because each application edits its own applicant list through the change applicants screen.

The typed-site path is the second. With EnterPrimarySites I add a parcel, 2200-010, through the associated property dialog. That same dialog builds its "There is no … with this ID." message from the property type, and I am switching that from ToString to Converter.CastToString. That is probably so the text comes out the way the rest of the app formats the type and not as a raw enum name. I still need to check what CastToString returns for each site type. Edge cases go in this test. An unknown type such as XYZ must give "Invalid Application Type" on APTypeEditBox. The group name Nowhere must give "Invalid Application Group Name" on ebApGroupName, even though Harbor Plaza was accepted, so I need to confirm which names the applet accepts. Unchecking the group through OnDeSelectCheckBox must let the run go ahead and create one application, 1007.

What the tests pin down is the result, not the mechanics. The new application has the parcel as its site, an address key of 0 because no address was given, and an empty applicants grid, since cbApplicants was never checked. I am keeping the checks on the visible output: messages, grid rows and the fields printed by show BuildingApplication. Key numbering depends on the seeded test data, so the expected keys (1007, 1008, group 3, applicants 7 and 8) assume the fixture's current seed. I will review them if that seed changes.